The `Die` method on `Fish` takes a boolean named `x`. The name does not say what the flag means, so callers and readers have to dig through the body to learn that it tells a bullet kill apart from a fish leaving the screen. Give the parameter a name that states its meaning, with no change in behaviour.

Right now `Die(bool x)` branches on `x` in two places. When it is false, the fish escaped unshot, and the player loses one health unless the type is "HeartFish". When it is true and `drop` is set, it rolls `dropCount` between 1 and `maxDropCount` inclusive. So `x` really means "this fish was shot". Calling it `isShot` makes both branches read on their own, and the comments already describe the cases in those terms. A two-value enum for the death cause would be more explicit, but it would force every caller to change. A rename keeps the signature positional and compatible.

This is a pure rename. Callers pass the argument by position, so they probably need no edits. Any call that uses the named argument `x:` would break, so I still need to search the project for that. No logic changes. Existing behaviour is enough to pin it down: a shot fish rolls drops, and an unshot non-heart fish costs one health.